Tidy up the remote gaming client code by removing throwaway local variables. They only hold a value before it is immediately cast, assigned or returned, and they add noise to the reader loop and the connection setup. Behaviour must stay exactly the same.

In the client reader loop, the result of bs.Deserialize(this._stream) goes into an Object local named o. It is then cast to _ServerChangesInfo in a separate statement before _ApplyServerChanges is called. In the connection setup, this._client.Stream goes into a local s only so it can be assigned to this._stream. Neither local is used again. I want to fold each into a single expression: cast the deserialized result directly, and assign the client's stream directly to the field. The sample's FormattedText.Create helper gets the same treatment and returns its new instance directly.

Order matters. _remoteGameContext._ownerId must still be refreshed before each deserialize call, and _stream must still be set before UnlimitedThreadPool.Run(this._ClientReader) starts the reader. Both stay as they are. The cast still throws on an unexpected payload type, just as before. No test should change. Existing client–server round trips that apply server changes should pass unchanged.